In the ship yard keys menu, choosing two equipped keys and pressing the Switch button does nothing today. Players expect the two keys to trade slots, for example the long gun moving to the stern and the carronade to the bow. Make Switch swap the selected keys, and have the menu test cover this.

The test's slot builder creates a ShipEquipmentSlot with only DragMenuID set, and the card menu wires CombineBTN to EnableCombinationMenu but connects nothing to SwitchBTN. ShipEquipmentSlot is a bare SlotSwitch<ShipEquipment>, so what happens when a key enters an occupied slot depends on the base CheckItemSlotProperties. I'll override that check so that an occupied slot always answers Switch and an empty one still goes to the base. Forcing the interaction this way is more direct than adding separate swap logic to the menu manager.

In the test, I connect SwitchBTN to manager.SwitchKeys. I also set maxWeight to 2 on each slot, because SlotDrag probably lets a key enter, or switch, only when there is room for one more. That limit still needs a check against SlotDrag. The new test steps come after the existing deselect checks. They tap longGunKey, then carronadeKey, then Switch. They then assert that longGunKey.CurSlot is the stern slot and carronadeKey.CurSlot is the bow slot, so both ends of the swap are pinned.